The shared colour palette that every HUD element draws from still carries the game's old name. The team blue and red, the highlight yellow, and the orange and green all go by that outdated brand, as do their hex-string forms used in rich-text tags. They appear across the player HUD, scoreboard, radar, kill feed, chat and grenade effects. The palette should use the project's current name everywhere it is referenced, so the code matches the product. Colours on screen must not change: team colours, key-hint highlights, health tints and chat name colours should all look exactly as they do now.

Every place the player HUD wants a branded colour, it reaches into `ColorHelper` for a member prefixed with the old game name. The health bar builds its yellow and red tints from `WarmeriseYellow` and `WarmeriseRed`, keeping only their rgb and setting alpha to 0.65. The key prompts for chat, weapon change, armory spot and vehicle entry wrap the bound key in a `<color=...>` tag built from `WarmeriseYellowHexColor`. The respawn countdown does the same. The hidden-chat "[H]" marker uses the red hex string. The chat feed picks each sender's name colour by comparing the stored message colour with `WarmeriseBlue` and `WarmeriseRed`, and falls back to white. XP entries flagged `regular == 1` are painted `WarmeriseYellow`.

Nothing is broken functionally. The need is a naming one: the palette should carry the current name, `Selrilio`. Because these members are referenced from many scripts, this has to be one coordinated rename. It covers the `ColorHelper` declarations themselves and every caller, including the scoreboard, radar, kill feed, multiplayer chat, chat message setup and grenade trail. Anything left on the old name simply won't compile, which is useful: the compiler finds the stragglers for me.

I could keep the old members as obsolete aliases that forward to the new ones. That would let callers migrate gradually. But it leaves two names for one colour indefinitely, and there is no outside consumer that needs a transition period. A clean rename is simpler. I also need to keep the values identical. This is a rename, not a recolour, so the rgb of each member and the text of each hex string must come across unchanged.

The chat colour matching needs the most care. `MultiplayerChat` stores a message colour chosen from the team name. The HUD then compares that stored colour with `==` against the palette members to pick a hex string. `ChatMessage.SetupMessage` makes a similar comparison to choose a material. These only line up if the sending and receiving sides refer to the same member with the same value. If one side kept an old or slightly different colour, names would quietly fall back to white and nothing would error. So every one of those sites must move together. In `ChatMessage` itself, the material fields are also named `WarmeriseRed` and `WarmeriseBlue`, but they are fields of that component, not palette members. They are probably bound in the inspector, so renaming them would risk dropping those references. I'll leave them and only change the `ColorHelper` comparisons.

Beyond the shown scripts, I still need to search the project for any remaining `ColorHelper.Warmerise` references. That includes editor scripts and anything under other assemblies. I should also check whether any string literal or serialized data depends on the member names, though that is unlikely for static fields.

For verification, the build compiling cleanly is the main gate. After that, I want a check that each renamed palette member has the same rgb as before, and that each hex string has the same text. In play, the things to look at are the key-hint highlights in yellow, the "[H]" marker in red, and the health tints at 0.65 alpha. I also want blue and red team names in the chat feed and kill feed, team colours on the scoreboard and radar, and grenade trails tinted by team. Chat names are the case most likely to regress silently, so a test that a red-team and a blue-team message each resolve to their team hex string, not white, is worth pinning down.